Two bugs show up in the work item rows of the collection route view. First, tapping a row's request button opens the request-job dialog for whatever item the controller last had selected, not for the job in that row, so drivers can request the wrong job. Second, today's access-time list drops entries that have different start times but the same window length, so valid time windows vanish. Both should reflect the row's actual data.

The request button's click command calls OnRequestJobClicked(viewModel). That method builds the dialog from viewModel.SelectedWorkItem cast to RouteJobEntity and passes its RouteJobId. Nothing links that selection to the row being bound, and the existing comment admits it: the dialog comes from the controller's SelectedWorkItem, not the row's item. If the selection is stale or points at another item, the dialog shows the wrong job. If it is not a RouteJobEntity, it is probably null when RouteJobId is read. I'll set viewModel.SelectedWorkItem = routeItem inside the click lambda before calling OnRequestJobClicked, and update the comment to match. I could instead pass routeItem into OnRequestJobClicked directly. But setting the selection keeps the controller state matching what the dialog acts on, and any code that later reads SelectedWorkItem, which still needs a look, sees the same item.

In the access-time filter, entries are first limited to today's DayOfWeek and then grouped by UtcClosingTime minus UtcOpeningTime. That collapses any two windows of equal length, for example a morning slot and an afternoon slot of the same duration, into the first one seen. The intent is to drop only true duplicates, so I'll group on an anonymous object of UtcOpeningTime and UtcClosingTime. Taking the first of each group, handling null input as an empty list, and the day filter all stay as they are.

Tests should pin down three things. Two windows of the same length with different start times both survive. Exact duplicates collapse to one. After clicking, the dialog receives the bound row's RouteJobId even when a different item was selected beforehand.